ReporterEcheancesEmprunts takes its BusinessResult as an ordinary input argument. Over WCF, error messages the service writes into it never reach the caller, who only gets a bare bool. It should return the BusinessResult as an out value, like the other Emprunt service operations, so callers can see why postponing the loan instalments failed.

In this wrapper, ReporterEcheancesEmprunts forwards the caller's BusinessResult instance to InnerInterface on every attempt and never replaces it. A comment notes that this makes it unlike the other methods. Because the service contract declares the parameter by value, WCF serialises it one way only. Whatever the service sets in it is lost, and the interface documentation already tells callers to rely on the returned bool. The right fix is to make the parameter out in the contract and in every layer. That means the service interface, the generated client interface, the adapter, the single-channel proxy (which must mark the parameter Out, clear it first and read it back after CallMethod), and this wrapper.

Here I change the signature to out BusinessResult and pass out businessResult through to InnerInterface. Since out parameters must be assigned on every path, I need to check that the catch and retry code either retries or rethrows and never returns without assigning. I also drop the comment about the shared input instance. Callers that currently pass an instance need to be updated to use out. A test should show that a message the service puts in the BusinessResult reaches the caller, and that a null or empty listeIdEmprunts is still forwarded unchanged.